The request dictionary for the employee server-skill call casts V_no, I_Operator_PK and V_Operator_Name to object before adding them. Those casts add nothing and make the code noisy. Tidy the entries so they read plainly, with the dictionary contents unchanged.

The method builds a Dictionary<string, object> named empDic. It adds Scode from WebSystemManager, then V_no from info and the operator key and name from jlModel. Each of those three values has an explicit (object) cast. Add already takes an object value, so the compiler makes that conversion implicitly. The casts give no behavioural difference and only clutter the code next to the Scode line, which has no cast. I drop the casts rather than introduce a typed request model, since that would reach into the API contract for no gain.

One edge case is worth a thought. If i_operator_pk is a value type, it is boxed either way, so the stored object is the same. Null strings are still stored as null. The null handling of serverItemList that follows stays as it is. A test, if any, should confirm that the dictionary keys and values sent to the server are identical before and after, including when v_operator_name is null.